The information element classes and their descriptors, such as the FTP upload Method B event and its descriptor, are sealed, single-file classes. They cannot be extended from another source file. I want these event and descriptor types to accept members supplied from elsewhere in the same assembly, such as separately maintained or generated files. Their current behaviour, attributes and public surface must not change.

Right now FtpUploadIPServiceSetupTimeMethodB and FtpUploadIPServiceSetupTimeMethodBDescriptor are declared as plain sealed classes. Every member therefore has to sit in this one file. To let a companion file contribute members, I mark both declarations partial and keep sealed, the base types (Event<..., IpServiceSetupTimeValue> and EventDescriptor<NotApplicable>) and the attributes as they are. Wrapping the classes or using inheritance does not fit: they are sealed and tied to their generic base, and sealed stays.

I also add usings for NORRIRA.Domain.Refinement.Contract and NORRIRA.IdentityRepository. Those are probably the namespaces the companion part relies on, and I apply the same header across the sibling FTP and email elements. The RRC and scanning-mode siblings drop unused usings. A partial part must not repeat the base class in a conflicting way, redeclare the singleton instance or repeat the attributes, and whatever supplies the other half still needs a look for that. A test should pin down that each descriptor's Instance and Description attribute still resolve, and that the event type still derives from its generic Event base.